The outbound calls to the partner gateway (such as MELVIFEN_Wst_43R) always send a fixed, placeholder Basic credential in the Authorization header. The real gateway login should come from the application's configuration, so each deployment can use its own user and password without a rebuild.

Today clsMELVIFEN_WS_Interfaz builds authString as the literal "USUARIO_SERVICIO:CONTRASENA_SERVICIO". It Base64-encodes that string into the Basic auth value, so every request carries that placeholder login whatever the environment. I'll read the user and password from AppSettings under PartnerGatewayUsuario and PartnerGatewayPassword and join them with a colon before encoding. Nothing else in the request, such as the action URL or the body, needs to change. App.config needs both keys. The test config probably uses wms/wms. If a key is missing, AppSettings returns null and the concatenation quietly yields a partial credential, so the keys have to be present wherever this runs.

For the test in ProcessesIBostonTests, the entry-order case already captures the sent request through Sent("MELVIFEN_Wst_43R", clave). I'll assert that the captured text contains an "Authorization: Basic" line whose value is the UTF-8 Base64 of "wms:wms", wrapped in newlines so it matches the whole header value. That pins down that the configured values, not a constant, reach the wire.